In the admin view, column widths in the jobs grid (for example the "Job" column) are not remembered. After the user resizes a column and the app is restarted, the width is back to its default. Widths should persist with the other saved settings.

Right now, after the settings are saved and loaded again, the round-trip test in SettingsTests only checks PrintingFlag_Job, the admin password and that the "xInfo1" column keeps its "Info" header. The app already keeps things like PrintingFlag_Job, the admin password and the column's header and visibility. Nothing records DataGridViewX1 column widths, so a resized column comes back at its default width. I want widths written out alongside the existing column settings and applied again on load. That way the grid layout comes from the same source as headers and visibility, and there is no separate store to keep in sync.

In the first admin session, the test should set the "Job" column width to 222 before clicking ButtonItem_Settings. After reload, it should check the xInfo1 header, that xInfo1 is still hidden, and that Job is 222 wide. I'll put all three values in one array assertion so a failure shows every value at once. Before reading the grid, the test should select tab index 1 on SuperTabControl1. The grid probably sits on that tab, and widths may only be applied once it is shown. Missing width entries in an older ini should fall back to the default width.